The script-running view model's error handlers in NetScripting.ViewModels no longer build cleanly, because their call to log a failed script run to the Mastercam event log does not reliably reach Mastercam's event manager. Failed runs should still show a message box and land in the host's event log.

When running a script fails, the two catch blocks (IOException and the general Exception) show the message through MessageBoxService. They then call EventManager.LogEvent with the script path and the exception message. The bare name EventManager is the problem. This is a WPF-style view model that also touches Windows Forms, so another EventManager is probably in scope, most likely System.Windows.EventManager. That one has no LogEvent, so the name is ambiguous or binds to the wrong type. The new services I'm adding, such as ExceptionHandlingService and ScriptService, import Mastercam.IO and call EventManager.LogEvent there without trouble, so the clash is specific to this file's usings.

I could add a using alias or reorder the imports, but reordering does not change how any name in the file resolves. Fully qualifying both calls as Mastercam.IO.EventManager is local and unambiguous. Each call keeps its current severity, source and message. Other view models that mix these namespaces probably need the same check. To verify, the project should compile, and a script that throws should produce both the message box and an event-log entry naming the script path.